The evacuation-programming control for Praesidia and Vivaldi panels (ucEvac) still uses the old PanelDrasalia naming: its namespace, its imports and its calls to the shared graphics, helper and general-data classes. The rest of the panel application now uses the PanelAnchise naming, so this control no longer matches its neighbours and will not build with them. The control should build and run under the new naming and behave exactly as it does today: same bit checks, same user-level hiding, same combo and checkbox handling, and same connection diagrams.

Today ucEvac is declared in the PanelDrasalia namespace. It imports DrasaliaGeneral, ZzzzRangeBar, PanelDrasalia.DataBaseLocal and PanelDrasalia.EasyProg.NuoviStampati. It holds its global data as DrasaliaGeneral.globaldatatype. ImpostaGrafica styles the control through DrasaliaGraphics. The zone-loading and saving code reads and writes single bits through DrasaliaFunction.IsBitSet and DrasaliaFunction.SetBit: bit 1 of CCOMLocalPrg.Presence decides whether the network type is listed, and bit 0 of Flag.Silenceble drives ckbSilenceble. DrasaliaFunction.ControllaLivelloUser at level 0 decides whether txtEndMsgGroups and btnEndMsgGroups are shown. The connection-diagram handler loads images from PanelDrasalia.Properties.Resources, choosing the picture by whether MODELLO is "PRAESIDIA".

The need comes from the project-wide rename. Sibling controls such as ucGruppiIAS, ucTimer and ucBodyAction now sit in PanelAnchise and call AnchiseGraphics, AnchiseFunction, AnchiseGeneral.Tag_RAM_Globale, AnchiseSerialTcpSetting and AnchiseComm. ucEvac still names the old identifiers, so it fails to resolve them. It is also a partial class, and its partial halves must share one namespace.

I will move the class into PanelAnchise and point each call at its renamed counterpart. Those are the three graphics calls, the IsBitSet, SetBit and ControllaLivelloUser calls, and the two resource lookups. For the general types, the sibling files qualify them as AnchiseGeneral.Tag_RAM_Globale. That suggests AnchiseGeneral is now a type with nested types rather than a namespace, so a plain using directive would probably not resolve. This file refers to Tag_RAM_Globale without qualification. Instead of prefixing every occurrence, I'll add a using static for PanelAnchise.AnchiseGeneral, which brings its nested types into scope. That keeps the field declarations short and matches how the file already reads. Fully qualifying each use, as the siblings do, would also work, but it would add churn without any benefit here.

The old imports of ZzzzRangeBar, PanelDrasalia.DataBaseLocal and PanelDrasalia.EasyProg.NuoviStampati look unused by this control, so I'll drop them rather than rename them. I still need to confirm that nothing in the file, or in its designer half, relies on a type from those namespaces; the compiler will flag it if something does. FormDialogImage and FormMain are expected to resolve from PanelAnchise, which probably holds once their own files are renamed, but I'll check. The resource names Collegamento_PASO_2 and Collegamento_C_COM_PASO_CCOM_NEW must exist in the renamed resources class. That depends on the project's root namespace and the resx being updated alongside.

Other work goes with this. The designer partial file for ucEvac needs the same namespace change, or the class splits in two. Any code that constructs ucEvac must refer to it under PanelAnchise. AnchiseFunction must keep the same signatures for IsBitSet, SetBit and ControllaLivelloUser, including SetBit only touching the given bit, or the behaviour here changes silently.

A test should pin down that nothing functional moves. Loading a zone with bit 0 of Flag.Silenceble set must tick ckbSilenceble. Saving must change only bit 0 and leave the other bits of Flag.Silenceble as they were. The network type entry must appear only when bit 1 of Presence is set. A user without level 0 rights must not see txtEndMsgGroups or btnEndMsgGroups. The diagram button must show the PASO image for a PRAESIDIA node and the C-COM image otherwise. A build-level check that the control compiles under PanelAnchise catches most regressions from the rename itself.